Building the default app configuration still goes through the old shared config type, AlcSharedAppConfig, in the versionDm helpers. That type is being renamed to RallarexSharedAppConfig. CreateDefaultAppConfig should return and build the renamed config type so the project compiles. The fields it fills and the URL fallback behaviour should stay as they are.

CreateDefaultAppConfig in App.Dm builds an Assets.Scripts.App.EvneMex.Helpers.versionDm.AlcSharedAppConfig. It sets key, lang and releaseName from buildKey, primartLanguage and releaseName. Its documented rule stays: a non-empty baseAppDataUrl is used as is, and the release-based fallback URLs apply only when it is empty. The shared config type in versionDm is moving to the Rallarex name, so this method must name RallarexSharedAppConfig in both its return type and its construction. Otherwise the build breaks.

I keep the fully qualified name instead of adding a using. Nearby code is running into App namespace clashes and is switching to global::App.EvneMex. A using here could pull in ambiguous names. Every caller that stores the result as AlcSharedAppConfig still needs a look, and so do any serialized or reflection-based references to the old type name. The field assignments do not change. A test should check that the method returns the renamed type with key, lang and releaseName filled, and that the baseAppDataUrl fallback behaves as before.